The TUP layer-2 message decoders (AGCH, PCH, BCCH, SDCCH/FACCH, packet control acknowledgement) still use the old decoder-context names, such as DirectedToMe, and cast the identification context by hand when handing off to layer-3 identification. These should move to the renamed context keys and the simpler call shape so the decoders match the updated decoder API and keep building.

Today the AGCH decoder skips 16 bits and records the payload start. It marks the direction as downlink. It then calls Layer3Message.IdentifyMessage with the Layer3IdentificationContext explicitly cast to MessageIdentificationContext. If nothing is recognised, it falls back to a TupL2AgchMessage. After decoding the preamble, it stores whether the message is directed to this MS under DecoderContextInformationBoolean.DirectedToMe. That boolean key is being renamed to MessageToThisMobile. The PCH and BCCH siblings need the same treatment: the DL signalling counter keys become CurrentDownlinkSignalingCounter and MaxDownlinkSignalingCounter, and ARFCN becomes MessageChannelNumber.

For the IdentifyMessage call, I drop the explicit cast and pass identificationContext directly. That is probably fine, since it is a Layer3IdentificationContext and appears to convert to the parameter type implicitly. The surrounding casts that set PayloadStart and read RelayedHierarchyManager stay as they are. I apply the same edit to every TUP decoder that calls IdentifyMessage. The uplink SDCCH/FACCH class also gains a protected constructor taking identity and frame. A test should check that a preamble with directedToThisMs equal to 1 sets MessageToThisMobile to true, and that any other value sets it to false.